Two test files each have their own copy of the code that swaps out standard error, runs something, puts the original stream back and keeps what was written. It is the same try/finally in both places. I want a single shared way to capture standard error for tests, so the copies cannot drift apart.

Right now one test redirects Console.Error around Core.Initialize to check for the "'tester' is refused" message. A second test's constructor does the same thing around the chain of Reach.Call init steps and saves the result in setUpErrors. Both save Console.Error, set a StringWriter, run the work inside try, restore in finally, and then read the writer. Reach already holds the shared reflection helpers these tests use, so a static helper there fits. It takes an Action and returns the captured string. Because it takes a delegate, each caller becomes a single lambda, and the restore in finally is written in only one place. That means an exception thrown by the action still leaves the real stream in place.

Reach will need System.IO, and its header comment should also mention standard error. Both callers switch to the helper and drop their own System.IO import. The refusal assertion then checks the returned string directly. The existing assertions on the refusal text and on setUpErrors already cover the behaviour. A direct test would be that the returned text matches what the action writes, and that Console.Error is back to the original stream after the helper returns or throws.